When I save a custom field of type LIST, the option typed into the first row is ignored. It is neither saved nor checked for being blank. Every option row the user fills in should be collected and validated, so the saved list matches what is on screen.

When SelectedType is "LIST", the save path walks the children of OptionLayout and reads each row's display_edit_text. The loop starts at index 1, so child 0 never counts. Its text is dropped, and a blank first row does not trigger the "blank row aborts the whole save" rule. The offset probably assumed child 0 was not an option row. Another screen has the same off-by-one: there, index 0 is FirstOptionLayout, which holds a real option next to the "+" button. I am fixing both the same way and starting the loop at 0. I do not want to special-case the first row, because every row has the same structure.

Starting at 0 means child 0 must also cast to LinearLayout and contain display_edit_text. I still need to check that against the layout. If it doesn't hold, the cast or the FindViewById will fail on the first row. While I'm in this file, I'm removing the unused usings for Core.Data.Common, NewUserDesigns and Java.Sql.

A test should cover three cases:
- a list with a single filled row saves that one option;
- a blank first row now aborts the save;
- a list with several rows keeps them all, in order.